When several elements are changed at once in the graphic editor, for example through the property grid with more than one element selected, each change ends up in undo history on its own. Undoing the action then takes several steps, and the user cannot tell where one edit stops and the next begins. A multi-element change should undo in a single step. The views should still be told once that components changed, and there should be a way to skip that refresh when the properties need not be shown again.

Right now ComponentChangeService.CloseUndoTransaction only calls OnComponentChanged with nulls, so the views get one notification. There is nothing that opens a transaction, and the service knows nothing about the graphic's undo manager. The property commands the editor now registers therefore land in aaUndoManager one by one. The manager already supports grouping: it can Open an aaParentUndoUnit and Close it with commit. So I give the service an UndoManager property, which the form probably sets from rootContainer.UndoManager, and add OpenUndoTransaction(description). That method creates a parent unit and opens it.

Nesting and missing setup need care. If a transaction is already open, or no undo manager has been assigned, opening does nothing. Closing commits only when a unit is actually held, then clears the field. A stray close therefore only notifies the views, which is exactly what the existing method does now. I keep the parameterless CloseUndoTransaction so current callers behave the same. An overload takes refreshProperties, so a caller that has just refreshed the grid itself can avoid a second refresh. I skip a counter for nested opens. An inner open is simply ignored, and the first close ends the step, which is probably enough for how the grid uses it.

Tests should check a few things. Two property commands added between open and close undo as one step. Opening without an UndoManager and then closing still raises ComponentChanged once. CloseUndoTransaction(false) commits the step but raises no event. A second open before close does not start a new unit.